The scrollable image panel in CustomTools misbehaves once the picture is rotated or zoomed. When Rotation is non-zero, the image turns about the wrong point and drifts out of the view instead of spinning in place at the centre. After zooming in and then back out until the image fits, the scroll bars keep their old range, so the user can still scroll into empty space. The panel should rotate the image about the view centre. Its scroll range should always match how far the zoomed image currently overflows the view.

In the paint handler the transform applies the zoom scale, then appends a translation to half the view width and height, then appends the rotation. Because Rotate with MatrixOrder.Append turns about the origin, doing it after the shift swings the already-centred image around the top-left corner of the view. The old comment even warns that the order moves the pivot. The drawing rectangle is laid out around the origin, from minus half the view size. So the rotation has to come straight after the scale, while the image is still centred on the origin, and the shift to the view centre comes last. I swap the two calls and reword the comment so it states the correct order.

In the scroll bar update, each Maximum is assigned only when the zoomed canvas is larger than the view. When the image fits, the old Maximum stays, and the code that follows still adds the other bar's size when that bar is visible, plus LargeChange. So the range keeps a stale overflow, and can keep one that grew on an earlier call. I could reset Maximum to zero in an else branch. Clamping with Math.Max(0, overflow) does the same thing in one line for each axis and makes it clear that the base is recomputed every time. The later additions for the other bar and for LargeChange stay as they are.

Edge cases: an image that exactly fits gives 0. Fractional zoom is truncated by the int cast before the subtraction, as it was before. Tests should render with a non-zero Rotation and check that the image stays centred. They should also zoom in and then out, and check that Maximum drops back to only the bar and LargeChange terms.